Building a level currently depends on what the GameScripts prefab already contains. The pause screen and the black bars are skipped if an object of that name is already there. Finding a level's definition quietly returns nothing when no loading screen can be found in either prefab. The result is that the built scene varies with prefab state, and a broken setup looks like a missing level. The level build should always create its own pause screen and should no longer create the black bars. The level lookup should take the loading screen straight from the Persistent prefab and fail visibly if it is not there.

Right now the root setup calls Has("PauseScreen") before adding a PauseScreen. Has looks the name up in Prefabs.GameScripts through Utils.FindChild. The controls setup does the same for a GUIBlackBars object with its Top Bar and Bottom Bar children. FindLevel first looks for a LoadingScreen among the children of GameScripts and then among the children of Persistent. If neither has one, it returns null, so callers cannot tell "no such level" from "loading screen missing". These guards make the built scene depend on whatever the prefabs happen to hold, and they hide mistakes instead of exposing them.

I want to make this deterministic. PauseScreen gets added unconditionally. The GUIBlackBars block goes away entirely, because the bars should no longer come from the level build. Where they are provided instead still needs a look, and I can't claim that from here. Once neither call site uses Has, the helper has no callers, so it goes too. FindLevel will read the loading screen with Prefabs.Persistent.GetComponent<LoadingScreen>(). That narrows the lookup to the Persistent root object, not its children. If the component sits deeper in the hierarchy, or is missing, the loop over m_chapterDefinitions throws a null reference, and that is the loud failure I want. I'll check that the LoadingScreen really is on the Persistent root before relying on this.

A test should check four things. FindLevel returns the matching definition for a known level name. It still returns null for an unknown name when the loading screen is present. A built level contains exactly one PauseScreen. Level setup no longer creates a GUIBlackBars object.